When a contract's term has ended but the notice period is still running, bills dated after the term end are wrongly dropped from the final-bill listing. This happens even when the notice has already expired by the bill's date. A bill should stay listed only once notice has ended by its own BillDate. The same check is wrong in several billing files, and they should agree.

Right now the second check compares the notice end (dateTime) against the term end (dateTime2), not against the bill. If notice runs past the term end at all, every bill at or after the term end gets cleared from billIDArray. The BillDate plays no part beyond the first comparison. Take a 12-month term with notice ending in month 14. A bill in month 15 is still dropped, even though notice ended before it. The condition should compare dateTime against the bill's own BillDate. The bill is then cleared only while notice runs beyond that date, and it stays when notice ends on or before it. The comment needs rewording to say this.

I also need to apply the same correction in the sibling billing routines, which use their own variable names. Tests should pin down three cases. First, notice ending after a bill in month 13 clears that bill. Second, notice ending before a later bill keeps the bill listed. Third, notice ending exactly on BillDate keeps the bill, because the comparison is strict.